In the hair salon, the only way to move between steps is the keyboard: S for the next step, W for the one before. On a touch device a player cannot skip ahead or go back, and the salon tests have to fire the step signals directly instead of acting as a player would. Tappable arrows for next and previous step are wanted. Also, finishing the last comb step should end the visit cleanly: the star popup appears, and its Next button leads to the spa.

Today the salon tests reach the dye step in SkipToDye by fetching ChangeNextItemSignal from the host and dispatching it four times, and they go back to the shampoo by dispatching ChangePreviousItemSignal. That bypasses the UI entirely, because nothing on screen raises those signals. The last comb is a GameSalonToolItemView like the other rubbing tools, so when its work is done it sends PayItemAnimationSignal(true). That probably asks the salon to go on after the reaction, even though no step follows. I want that tool to report false so the visit can end in the finish flow instead.

I'll add a small view with IPointerClickHandler that dispatches ChangeNextItemSignal or ChangePreviousItemSignal depending on an isPrevious flag. The arrows then share the same path as the S and W keys, rather than getting separate step logic. I'll keep them apart from the existing "Next" button, which is for leaving the scene after the star popup. The scene builder places "StepPrevious" and "StepNext" under the tools. It also marks the comb in stepObjects[5] as the last step, and the tool view dispatches !isLastStep.

The tests should tap the arrows and assert that each tap lands. Going back to the shampoo and rubbing again must still leave the score at 18. After the final comb the score reaches 100, the log must show "Modality: open UIPrefabs/FinishedStarPrefab", and tapping Next must load the Spa scene. I also want a return-visit case with First_Use_Comb already recorded. There the dye rub gives 18 and the scene stays on the dye step: DyeTool_0 is still present and Comb is absent. StepNext then reaches the comb, which brings the score to 54. Each run should end clean.